When the edit dialog closes without its settings being applied, it is never closed or disposed, so it lingers. The status circle also allocates drawing objects on every repaint without releasing them, which exhausts graphics handles in a long-running monitor. Both need proper cleanup.

Today `efp.Close()`, `efp.Dispose()` and `efp = null` run only inside the conditional block that applies the dialog's values. That block updates `linkLabel1.Text` and `Addr` from the `setup` node and calls `Configuration.Save()`. On any other path the form stays alive and the field keeps pointing at it. I'll move the three cleanup calls after the block so they run whatever the outcome. The values are read before that point, so saving is unaffected. I should still check that nothing reads `efp` after this method returns on the non-applying path.

In `OnPaint`, a new `Pen` is created on every paint and never disposed. Its `Brush`, which is probably a fresh object each time it is read, is leaked too. Wrapping both in `using` statements releases them after `FillEllipse`. Caching a pen per colour is another option, but it would need invalidation whenever `_color` changes, so scoped disposal is simpler. A test should open and cancel the dialog and confirm the form is disposed. It should also repaint the control many times and confirm the GDI handle count stays flat.